The typed DataSet's row-change delegates carry numbered names such as RowChangeHandler04, RowChangeHandler07 and RowChangeHandler10. Nothing in those names says which table's row-change event they go with. Anyone wiring up an event on the SysVer, AuthorProductBalance or ContactAddresses tables has to look up the delegate to learn which argument type it expects. The delegates should be named after their tables, following the form the project already uses for OrderType, InvoiceItems and InventoryCostDetail. Those three tables' events should use the descriptive names, so subscriber code says what it listens to.

Each data table here exposes four public events: RowChanging, RowChanged, RowDeleting and RowDeleted, prefixed with the table name. Each event has a synchronized add and remove that combine into a private delegate field. In the table classes I'm touching, those events and fields are typed as RowChangeHandler07 for SysVer, RowChangeHandler04 for AuthorProductBalance and RowChangeHandler10 for ContactAddresses. In the delegates file, each numbered delegate is already tied to exactly one argument type, for example RowChangeHandler07 to SysVerRowChangeEvent. The doc comment there says a subscriber has to pick the delegate whose argument type matches the table. The numbers give no hint of that pairing, so it's easy to grab the wrong one.

I'm renaming the delegates to the TableRowChangeEventHandler form, which OrderTypeRowChangeEventHandler, InvoiceItemsRowChangeEventHandler and InventoryCostDetailRowChangeEventHandler already use. I'm also updating every place that names them. In this file that means the four event declarations per table and, for AuthorProductBalance and ContactAddresses, the four private handler fields. The SysVer events combine into fields named rowChanging, off, rowDeleting and rowDeleted. Those declarations sit outside the part I'm editing, so I still need to check them. Their types have to become SysVerRowChangeEventHandler too, or the += and -= in the accessors stop compiling. The field names themselves are unclear, especially off, but renaming them is a separate cleanup and I'll leave them alone.

Another option would be to keep the numbered delegates and add descriptive ones next to them. I don't want that. Two delegate types with the same signature aren't interchangeable in C#, so a handler typed as the old delegate couldn't be added to an event typed as the new one. Keeping both just doubles the confusion. A straight rename keeps one delegate per table. Any code that names the old types breaks at compile time, which is loud and easy to fix. Code that subscribes with a method group or lambda doesn't name the delegate type at all, so it should keep compiling unchanged.

The ReturnItems pair needs care. The delegate currently called ReturnItemsRowChangeEventHandler takes ReturnItemsToInvoiceItemsRowChangeEvent, and it becomes ReturnItemsToInvoiceItemsRowChangeEventHandler. Any code that used the old name for the link table now needs the new one. I have to confirm which table each existing use belongs to, and not just search and replace the name. A few delegates, such as RowChangeHandler03 and RowChangeHandler06, take argument types whose names are numbered too. I'm leaving those for now rather than guessing which table they serve.

Beyond this file, every table class and any form or service that declares these delegate types needs the same substitution. That includes the OrderItems, ProductSubjects, Subject, Accounts, PayableDetail, Payment and SalesChannelRoyalty tables. I should build the whole solution and search for every remaining RowChangeHandler followed by a renamed number, so nothing points at a type that no longer exists. Raising code that invokes the private fields should be unaffected, since it calls through the field and not the type name. Its field declarations still have to match, though.

A test should attach a handler declared with each new delegate type to the matching table's Changing, Changed, Deleting and Deleted events. It should add, change and delete a row and check that each handler fires once with the right row and action. It should then remove the handlers and confirm they no longer fire. That pins down that the add and remove accessors still combine into the right fields after the type change. For SysVer it also checks the Changed event, whose backing field is named off.